Two client-side inconsistencies with the server need fixing. First, after a class switch succeeds, the client still holds the emberprint, although the switch warning says it is lost. Switching back then asks for confirmation again. Second, a chest reward of an item the player already owns adds a separate entry instead of raising the owned count. The client should match the server in both cases.

In TrySwitchCharacter, a successful response sets data.currentClass, refreshes attributes and raises OnClassSwitch, but it leaves emberPrint and data.emberPrint untouched. The client still believes an emberprint exists, so the next switch shows the warning popup again. Inside the success branch I clear both the static field and the data copy, before RefreshAttributes runs. I only do this on success, because a failed switch should keep the emberprint. I also update the summary comment. A test should switch, assert that both the client's and the server record's emberprint are null, then switch back and check that no PopupConfirmation appears and the class returns to Adventurer.

In AddRewards, each reward item is marked new and appended to data.items, so the list can end up with two instances of one def. I look up an owned item by defId instead. If none exists, I add a fresh ItemInst that carries the reward's id and defId with count 0. Then I add reward.count to it and mark it new. Copying into a new instance avoids keeping a reference to the reward object. The chest test should assert a single Mana Potion entry with count 3 on both the client and the server.